The handler layer has no shared way to download a file from a URL to a local path with given credentials and an optional proxy. A single reusable helper is wanted, one that respects an overwrite choice. In this file, the using directives have piled up and many appear unused. They should be trimmed.

I am adding a file-download helper to the handler class. It takes a URL, credentials, a target path, an overwrite flag and a proxy flag. If the target already exists and overwrite is off, it returns true and leaves the file alone. If overwrite is on, it deletes the existing file first. When no credential is passed, it falls back to NetworkConfig.TargetCredentials. It asks NetworkConfig for a proxy only when useProxy is set.

The class in this file appears to have carried around several usings it probably no longer needs. These are Collections.Specialized, Security.List, SPOMigration.UserManagement, SPServiceAndDataContract, SPS2007RH.SDC and the SPUtil alias. I plan to drop them so that only the namespaces in actual use remain. Before removing each one, I still need to check that nothing in the file resolves through it, SPUtil especially, since an unqualified SPUtil reference could bind differently or fail to compile. Any test would mostly be a clean build. For the helper itself, a test should cover the case where the file exists and overwrite is off, and the null-credential fallback.